Restoring a saved chart configuration breaks for some property types. Values are stored as text, and today only double, int and DateTime properties are converted back before they are set on the chart property grid. Long, bool and enum properties get the raw string and fail to apply. Every value that the configuration export writes out, such as "True" or "Linear, Power", should read back in cleanly.

Right now the code that applies a stored value starts with v equal to the raw string. It converts it only when the PropertyDescriptor's PropertyType is double, int or DateTime, using CultureInfo.InvariantCulture so that "1.5" reads the same in every locale. Any other type keeps the string. A long, bool or enum property is then handed text it cannot take, so those settings don't survive a save and load. I could push every case through the descriptor's TypeConverter, but that would probably depend on the current culture, and the invariant parsing is the point here. So I'm adding explicit branches to the existing chain: Convert.ToInt64 and Convert.ToBoolean with the invariant culture, and Enum.Parse for any type where IsEnum is true.

Enum.Parse takes the comma-separated form that a flags enum's ToString gives, so "Linear, Power" works. It is case-sensitive, which matches names written out by GetChartConfiguration. The comment above the chain needs updating to list the new types. Tests should round-trip a long, a bool and a flags enum through export and import, and check that a double still parses the same under a non-English culture.